The team-name web test never confirms that the team canvas is actually on screen. It does not check this after "press Play" and "press PracticeO", nor after an invalid name is rejected. If the screen fails to appear, or navigates away on a bad name, the test could pass for the wrong reason. The test should confirm the screen at both points.

Today TeamNamesAreCheckedSavedAndReadAtTheNextLoad presses Play, then PracticeO, waits 2, and starts typing into TMPInputTeamName right away. Nothing asserts that CanvasTeam is visible. After the bad "TeamName Thirteen" entry it checks only the error text and that TeamNamesD.txt is absent. A wait of 2 may also be too short for the canvas to come up. I want to run "screen 10" after the wait. I expect it gives the screen time to settle, or captures it, but I still need to confirm what that command does in the Play harness. Then I assert Play.Shown("CanvasTeam").

After the rejected TeamDone, I also assert that CanvasTeam is still shown. This pins down that a validation failure keeps the player on the team screen and does not advance to CanvasChooseGame. Only the valid "Rovers" name should reach CanvasChooseGame. Other files probably change alongside this, likely in the harness or the scene, and those still need a look.